In WindowBase.ShowWindow, the local that holds the window's DataContext, cast to WindowBaseViewModel, is named `messageDialog`. That name reads as if it were the dialog service, and the method also resolves a real IMessageDialog into `messageDialogService`. The two are easy to confuse. The variable should be renamed to describe the view model, with no change in behaviour.

ShowWindow casts DataContext to WindowBaseViewModel and stores it in a local called `messageDialog`. It throws InvalidOperationException if the cast yields null. It then uses the local to write trace messages, to get the container through which it resolves IMessageDialog, and to read InitOnBackgroundThread. Right next to it sits `messageDialogService`, which really is the IMessageDialog. With those two names side by side, a reader could think `messageDialog.InitOnBackgroundThread` comes from the service, or think the trace calls go through the dialog service. The local is simply the window's view model, so `viewModel` is the honest name.

This is a rename only. Every use of the local changes in step: the null check, both TraceMsg calls, the Container.Resolve call and the InitOnBackgroundThread argument. The exception message, the order of setting `_showWizardWindowCalled` before ShowDialog, and the return value all stay as they are. I keep the name `messageDialogService` because it correctly describes the resolved service. No other code is involved. Existing tests of ShowWindow should pass unchanged, and no new test is needed beyond confirming the build still compiles.